The test of the tutorial JSON dumper runs the player host in the test project's own folder. When the dumper writes the responses that differ from its stored copies beside its working folder, they land in the project tree. Each such run should write into a throwaway folder of its own, while the game's data still comes from the project.

Today PlayerRun starts the host with a fresh temporary DataDir as UNITY_PERSISTENT_DATA_PATH and clears GAME_ROOT_URL. The working directory is left alone, so it is whatever the test process has. The dumper writes its changed responses relative to that folder, and so they pollute the project. I give PlayerRun an optional WorkingDir field. When it is set, the host process starts there. Leaving it null keeps every other test's behaviour unchanged. Moving the working folder probably also moves where the host resolves Application.dataPath, so in that case I pass the test side's UnityEngine.Application.dataPath through UNITY_DATA_PATH. That keeps the game's data coming from the project.

On the host side, the in-process GameServer needs Application.dataPath instead of null, so it follows that setting. The dumper test points WorkingDir under DataDir and creates Assets/Resources/TutorialData there first, since the dumper expects that folder to exist. It still has to show the account reset and the replayed tutorial requests. Because the folder sits under DataDir, the run's disposal probably cleans it up, but that is worth checking.